Several entity classes in AKUZ.Entities have no typed accessors for fields that their forms already use. In this entity, the localization description, treatment method description, radiotherapy frequency and the planned start and end dates for radiotherapy and treatment are bound to form controls. Code can only reach them by their raw field-name strings and has to cast each one by hand. Other entities have the same gap. Each of these fields should be available as a typed property, with a name constant and an expression helper, like the existing attributes. That keeps queries and form logic consistent and checked by the compiler.

The entity already follows a fixed pattern for each attribute. Take TotalFocalDose as the example. It has a name constant aTotalFocalDose, and a property that reads Fields[aTotalFocalDose] and casts it to StringField. It also has a static StepString, siaTotalFocalDose, for building expressions. The accessors sit inside the region that ends the class. The fields that form controls bind to, such as DescriptionLocalization, DescriptionTreatmentMethod, FrequencyRadiotherapy, PlannedEndRadiationTherapy, PlannedStartRadiotherapy and PlannedStartTreatment, have no members of this kind. Callers have to repeat the string keys and casts, and a typo shows up only at run time.

I'll add six accessor groups that follow the same "a" constant, property and "sia" StepString pattern, placed just before the region ends. The first one gets a comment noting that the field is bound to form controls and that the control kind decides the type. For the types, text controls map to StringField and date controls map to DateTimeField. That makes DescriptionLocalization, DescriptionTreatmentMethod and FrequencyRadiotherapy strings, and the three Planned* fields date-times. I'll write these like the existing "a" attributes: getter only, returning the field object, with no setter on Value. I won't model them on the "p" properties elsewhere that wrap Value with get and set, because callers work through the field objects.

The main risk is that the key strings must match exactly the names the form controls register in Fields. If they don't, the indexer probably fails or the cast throws when the property is read. A mismatched type fails the same way, for example if a control actually produces a string where I declared DateTimeField. Frequency is the most doubtful case: it could reasonably be numeric, but I'm taking its type from the control. I'll check that against the form definition. The same pass covers the other entities with this gap, giving them the same treatment with BoolField for a checkbox such as DonorSign. I'll keep the existing spellings, like OosyteId, because they are the names already in use. Renaming them would break the binding.

A test should build each entity with its form fields populated. It should then check that every new property returns a field of the expected type under the matching key. It should also check that each sia StepString carries that same name. The test is meant to catch drift between the constants and the form definitions.